When a unit combo (DTGLblCmbUnit) is registered from a background thread, the enumerated fill sets the control's items and text on that thread. The label-text write and the unit caption are set there too. WinForms controls must be touched only on their UI thread. Registration should work from any thread, with every update to the control made on the UI thread.

Right now the registration code touches the control on whatever thread calls it. In the enumerated-format branch it sets blnFirstLoad to true and calls FillCombo directly, and FillCombo sets the items and text. The early-return path sets CaptionUnit directly, and the change-tracking path calls WriteLabelText directly. Off the UI thread this breaks WinForms' thread affinity. I'll check InvokeRequired at each of those spots and use Invoke. Invoke waits, unlike BeginInvoke, so FillCombo still runs while blnFirstLoad is true and before the later code reads SelectedIndex and CaptionUnit. When no marshal is needed, the direct call stays.

The test builds a combo with ObjectNameCombo "QvUnit" and forces handle creation with CreateControl. Without a handle, InvokeRequired reports false. The test then runs Register on a second thread and pumps Application.DoEvents until that thread ends, so the blocking Invoke can complete. It records which thread fires SelectedIndexChanged and asserts that it is the UI thread.